The solo tests that walk the player around the floor are not reliable. The click-to-walk test, the pick-up test and the save-on-K test all depend on the path the player takes, but the floor's enemies are live and moving during those runs, so they can get in the way. These tests should play on the floor exactly as the map describes it, with nothing moving except the player. That way a failure points to the walking, pickup or save code and not to an enemy.

Today those three tests take whatever `Game.StartSolo("donjon.map")` returns and start clicking cells at once. The enemies loaded with the floor stay in `u_engine.Units.u_engine.myennemis` and move while the test renders. The player's route, the cell it ends on and the object it reaches can then depend on where an enemy happened to be. The enemy code probably also writes to the mesh as enemies move. So I also want a clean copy of the floor, not just an empty enemy list.

I won't change `StartSolo` itself. The first solo test checks what a real solo game draws, and the multiplayer tests start their own way, so the normal start has to stay as it is. Instead I'll add a small wrapper for just these tests. It takes the started engine, replaces `myennemis` with a fresh `u_ia.C_ennemis`, and builds a new `c_mesh` from "donjon.map" with 'o'. It loads that mesh on floor 0 through `Game.Form.Device3D` and returns the same engine, so each call site only wraps its existing call. It has to run after `StartSolo`, because the start is what fills those globals. Each test must still pin down its own outcome: the player arrives on the clicked cell by going around the walls, the object is picked up, and a save restores the saved cell and stats. Because enemies no longer move, those results should come out the same on every run.